Walking a `Tables` collection by hand, calling `MoveNext`/`Current`/`Reset` through `IEnumerator`, breaks it afterwards. Once the walk finishes and the collection is reset, lookups by position such as `tables[1]` are rejected, and later adds can land at the wrong position. The same problem probably affects the sibling collections (columns, rows, data). Manual enumeration should return every table in order and leave the collection fully usable afterwards, so that position lookups and adds behave as if no walk had happened. `Clear` should still leave an empty collection that rejects every position.

In `Tables`, one private field, `index`, does two jobs. Its doc comment says it tracks the highest valid position as tables are added, and the indexer checks the upper bound against it. It is also the enumerator cursor: `MoveNext` pre-increments it, `IEnumerator.Current` reads `_lstKey[this.index]`, and the private `Reset` sets it to -1. A full manual walk followed by `Reset` therefore leaves `index` back at -1, and from then on every non-negative lookup fails the upper-bound check. The add path probably reads `index` as well, so adds after a walk are probably off too. That needs a look. `IEnumerable.GetEnumerator` is already fine because it loops with its own variable.

I could try to save and restore `index` around enumeration, but nothing marks where a manual walk ends, so that would be fragile. Dropping the explicit `IEnumerator` implementation would change the public contract. The simplest fix is a separate `cursor` field that starts at -1. `MoveNext`, `Current` and `Reset` will use `cursor` and leave `index` alone. The `MoveNext` logic stays as it is: if `cursor >= _lstKey.Count` it resets and returns false, otherwise it returns `++cursor < _lstKey.Count`.

`Clear` currently depends on `Reset` to put `index` back to -1. Once `Reset` only touches `cursor`, `Clear` has to set `index = -1` itself before calling `Reset`, or an emptied collection would still accept old positions. A negative position still falls through to the list lookup, unchanged. The doc comments on the field, the indexer, `Clear` and `GetEnumerator` all describe the shared cursor, so they need rewording. The same shared-field pattern exists in `Columns`, `Data` and the row classes, and they get the same split. `Columns.Current` also currently returns the key string rather than the column, and that should return the column object.

A test should walk each collection by hand: data, columns, rows, a single row, and tables. It should check that the walk yields the actual items in order, then call `Reset`. After that it should confirm the collections still work: adding a column leaves existing rows readable, `data.GetValueByIndex(0)` still returns its value, and `tables[1]` still resolves to the second table.